The event export dialog's "from" and "to" pickers should let users see and set both a date and a time of day, laid out according to the user's regional settings. Today the pickers are set up with a format the control probably does not support. On top of that, the export call's reference to the events helper is ambiguous and needs to resolve to the shared utility class. Both problems need fixing so the dialog builds and exports a precise time window.

The dialog sets `mPickerFrom` and `mPickerTo` to `DateTimePickerFormat.General`. As far as I know, the WinForms picker only offers Long, Short, Time and Custom, so this probably doesn't compile. Even if it did, none of the built-in formats shows both date and time. The defaults of now minus one day and now have a time component that users need to see and adjust. I'll switch both pickers to `Custom` and build a single `CustomFormat` string. It joins the current culture's `ShortDatePattern` and `LongTimePattern` with a space, so the order and separators follow the user's locale instead of a hard-coded pattern. Seconds are included because `LongTimePattern` usually carries them. I compute the string once and share it so the two pickers can't drift apart.

The unqualified `Events.SaveAsync` and `Events.ExportDialogCallback` probably clash with another `Events` symbol in scope. I'll fully qualify both as `Common.Util.Events`. I still need to confirm that class exists there with the same signature. A test should check that each picker's `CustomFormat` matches the culture's short date plus long time pattern under a non-US culture, and that export still reports progress through `OnProgress`.